When the app is offline and a category's cached list holds more items than one page, paging through it loses items. The first page shows the newest items, but the next page jumps to the oldest cached item, so everything in between is never shown. Offline paging should work like online paging. Each page should pick up right after the last item the previous page returned, so scrolling through a cached category eventually shows every cached item once, in order. The category galleries should also be able to load further pages through the same item source they were built with.

In the offline branch of GetLatestContent, the cached list is filtered to items published before the given date and sorted newest first. Contents is built from the first count of those items. LatestDate, however, is taken from the last element of the whole filtered sequence, not from the page. With 25 cached items and a page of 10, the caller gets the ten newest. The date it passes back next time is the oldest cached item's date, so the following call returns nothing, or almost nothing, and items 10 to 24 are never seen. Paging online does not hit this, because the getter does the work there.

The fix is to apply Take(count) before choosing the boundary, materialize the page once with ToList, and then take LatestDate from the last item of that page. I want the cursor to mean "the oldest item I handed you". Returning the page's last Publish date does exactly that, and it also stops the lazy query from being enumerated more than once. Edge cases: an empty page still falls back to the incoming date. A short final page simply ends at its last item. Items with equal Publish values at a page boundary could be skipped, because the filter is strictly less than, but that matches how the cursor already works. While here I'm also renaming the operation parameter to getter in the main GetItem overload and putting the short overload after it. The adapters need to pass a date-aware items getter so that loading more calls the same source rather than a hard-wired call.

A test should cache 25 items with distinct hourly dates, turn the network off, request a page of 10, then request again from the returned LatestDate. It should assert that the second page holds exactly ids 10 through 19.